On the "Danh mục thành phần môn" screen, adding a grade component whose code (Ky_hieu) is already in use does not work correctly. The duplicate is never detected, so a second row with the same code can be inserted. If a duplicate ever were flagged, the existing row would be silently overwritten. Adding a code that exists should show the "already exists" notice and leave the table unchanged.

CheckExist reads the code from txtKy_hieu, but then asks cls.CheckExist_Ma about svThanhPhanMon using the column "Ten_thanh_phan" and the literal text "Ky_hieu" instead of the typed code. It probably ends up looking for a component literally named "Ky_hieu". That almost never matches, so the add branch falls through to CatalogueInsert and duplicate codes go in. The path for when the check does hit is wrong too. Instead of refusing, it calls CatalogueUpdate with mID_thanh_phan and every field, which rewrites a row while the user believes they are adding one. I will pass "Ky_hieu" as the column and the typed code as the value. When it matches, CheckExist already shows the "đã tồn tại!" message, so the save handler only needs to return.

Returning early skips ReloadDataGridView and resetting add, which I think is right: the form stays in add mode so the user can correct the code. The standard catalogue tests should cover this screen with Ky_hieu as the code column and txtKy_hieu as the code box. Those tests need to check that saving a seeded code shows the exists message, that the row count stays the same, and that the seeded row's name and ratio are untouched. A fresh code should still insert normally.